Generated repositories, now with entity types under the AlneDex.PaymentGateway.Entities.Core namespace, need a GetCustomList call that returns a list typed as one entity while building each row as a more specific type. The common repository base has no such overload, so those calls don't compile.

Today the repository base offers GetCustomList(parameters, procedureName, ignoreCaches, getAuditFields), which works with the repository's own T. Callers like GetPaymentNoteByReference and GetChannel, now returning EntityList of the Core types, probably need a list whose element type (TEntity) differs from the concrete type built for each row (TResult). They pass five arguments, and the fourth is always false. Rather than bend the T-bound method, I'll add a generic overload constrained to TEntity : BaseEntity and TResult : TEntity, new(). It opens a command with CreateCommand, reads with Database.ExecuteReader, creates a TResult per row, calls Fill(dr), and adds it to the list. The unused flag stays in the signature so existing call sites still match.

The per-row OnAfterExecuteUpdateCustom hook takes a T, so it runs only when the built entity is actually a T. Otherwise it is skipped. TotalCount is just the number of rows read, with no paging. A test should check three things: an empty reader gives an empty list with TotalCount 0, rows come back as TResult instances, and the hook fires only for T-compatible results. Other repositories and business transactions that still use the old namespaces need a look.